The restaurant test suite has no coverage for the complete order cycle of a seated customer. We need a test that checks the whole flow. A sitting customer is matched to the nearest free seat rather than a farther one. Tapping a recipe twice moves it to its next stage and serves that dish to the customer. The customer then switches to waiting and its animator shows it has ordered. When the dish is destroyed, the customer goes back to sitting. Without this test, a regression in how these systems work together would go unnoticed.

The existing tests in this class build entities with the Entity and Prefab helpers, read components through Part, and drive the engine with EngineHost.Step and EngineHost.Run. Those tests cover spawning, but nothing checks what happens to a customer once it sits down. The ordering flow involves the seat assignment, RecipeSelectionSystem with its FoodOrderComponent, StageNavigationComponent stepping through a StagePreference, the dish given to EaterComponent, and the character state and animator updates. Each piece may work in isolation while the chain between them breaks, so I want one scenario test that runs from start to finish.

To keep the test readable I am adding two small local builders. The first creates a customer with the full set of parts it needs, with its position and CharacterState set up front. The second creates a recipe entity with a RecipeTagComponent and a StagePreference made in code, with two steps: Step.None and then Step.Step1 on Stage1. I could load real prefabs from the data folder instead, but building the objects by hand keeps the test independent of asset contents. The FoodOrderComponent needs a dish prefab carrying a DishComponent, and it has to be injected into RecipeSelectionSystem. I will set that private field through the Set helper inside the GameStart.Compose callback, because the system probably does not expose the field any other way.

The scenario places one seat at x=5 and another at x=1, with the customer at the origin. After one step the near seat's CustomerTransform should point to the customer, which checks that seating picks the closest seat. I click the recipe twice and run five frames after each click. The reason is that the tap count matters, and tapping probably advances the navigation stage before the order is finished. After that I assert four things: the dish's recipe is Pizza, the navigation stage is at Step1, the state is Waiting, and the Animator's Ordered bool is true. Finally I destroy the dish, step once, and expect the customer to be Sitting again. That last check covers the case where the dish disappears while the customer is still waiting.

The other code still needs checking on a few points: the exact number of frames each transition takes, whether the Animator reports the parameter without a controller asset, and whether CurrentDish is set before the state changes. If any of these fail, the frame counts may need adjusting, but the order of the assertions should stay the same.